The GED parameter-entry files in namespace Lanlavik.Compta.Common.Ged.SaisieParametrageGed import namespaces they don't need, including UI contracts, UI rules, client and Importation.Client.UI namespaces. This ties common code to client-side assemblies. The files should depend only on what they actually use, so that the project builds cleanly as a common library.

Each file in Lanlavik.Compta.Common.Ged.SaisieParametrageGed starts with one long, run-together line of usings. Besides Common, Common.Entities and Common.UIEntities, that line pulls in Common.UIContracts.SaisieParametrageGed, Importation.Client.UI, Common.UIRules, Common.Rules, Common.Contracts and Common.Client. The code in these files probably only refers to entities and UI entities. Those other imports look like leftovers from where this code used to live. They make a common assembly reference client and importation UI projects, and that stops the project from standing on its own.

I plan to cut the line down to UIEntities, Common and Entities in this file and in its sibling files. I'll add the small types they need locally instead of reaching into UI contracts, for example the tab selection enum and the visual entity. I'm deliberately keeping the single-line layout, so this stays a dependency cleanup and not a reformat. The build is the real test: once the project references are trimmed, every file has to compile without the removed namespaces. I still need to check that nothing else in the folder relies on a type from UIContracts or Client.